When a reward chest finishes collecting, its reward is built with no group type. Chest rewards should be treated as save/load rewards: prepared immediately but shown only once the box's open animation ends. Without this, the reward display does not line up with the chest opening.

In this response handler, after the item list is assembled from the response, the code builds rewardData.info as a RewardInfo holding only rewards = itemList. It then calls WorldManager.Instance.OnRewardBoxClaimSucc(rewardData, true) and only afterwards tells _RewardView.FinishCollectingReward which timed ID finished. Because no rewardGroupType is set, the reward probably falls back to a default group that is displayed right away rather than after the box animation. The fix is to set rewardGroupType to RewardGroupType.SAVELOAD in that initializer. I am not changing the call order, because the reward still has to exist before FinishCollectingReward runs. I will rewrite the comment to say the reward is built now and shown at animation end.

I still need to check how the reward system handles SAVELOAD: it must actually defer display until the open animation ends, and it must not drop the reward if the animation never plays. A test should confirm that a claimed chest's reward is not visible before the animation completes, that it appears exactly once afterward, and that the items in it match itemList.